The price-change slider on the invoice editing form does not change prices by the percentage its labels show. Each step moves the multiplier by 5 percent, so a small move gives a big change and the far left end sets every price to zero. The slider should change prices by exactly the percentage it displays.

Right now UstawMnoznikZSuwaka reads trackBarZmiana.EditValue, rounds it to two decimals, multiplies by 5 and divides by 100, then adds 1. A slider value of 4 therefore gives 1.20, and -20 gives 0, which wipes out the prices. The slider's labels read as whole percent steps, so the extra factor of 5 is the bug. I drop the factor so the multiplier becomes 1 + value / 100: 20 gives 1.20 and -20 gives 0.80. This keeps the slider's range and labels as they are. Rescaling the labels to match the old math would be the other option, but that keeps the zero-price end.

The result still goes into txtMnoznik rounded to two places. The direction stays forced to Netto, so the multiplier is only ever multiplied, never divided by. The slider's minimum and maximum, and any other place that scales by 5, probably need a check. A test should pin that -20, 0 and 20 produce 0.80, 1.00 and 1.20.